The TJob source file in Garrora.Data, like several of its sibling data-layer files, carries a long tail of using directives that nothing in the file relies on. These include Garrora.CloneableObjects, Garrora.Html, Garrora.IconStuff, various DevExpress editor, rich-edit and splash-screen namespaces, and WpfUserControls. The clutter hides which namespaces TJob really depends on and makes the data layer look tied to UI and editor libraries. I want the directive list trimmed to what the file actually uses, with the class's behaviour left exactly as it is.

The directive block at the top of TJob imports Garrora.CloneableObjects, Garrora.CopyThings, Garrora.Data.ADB20, Garrora.Data.Job, Garrora.Exceptions, Garrora.Html, Garrora.IconStuff, Garrora.NetScreenConnectionWrappers, Garrora.OperatorStuff, several DevExpress.Xtra* namespaces and WpfUserControls. These look like leftovers from earlier edits. The class declaration depends on the interfaces it implements and on types from Garrora.Interfaces, Garrora.MSGraph, Garrora.ReportStuff, Garrora.SLA, Garrora.Utilities, Garrora.Attributes and Core.Exceptions, so I'm keeping those along with the System ones. Dropping unused imports reduces noise and makes the real dependencies visible. It also, probably, removes needless references to UI assemblies from a data class, though whether the project references themselves can go is a separate check.

The risk is that something I think is unused is actually resolving a simple name, an extension method, or an attribute somewhere in this large partial class. Partial classes share members but not using directives, so each file has to compile on its own. I'll take out the candidates and build, and I won't rely on inspection alone. The same cleanup is happening in sibling files. There, some fully qualified names like Garrora.Data.Settings or Garrora.Data.Core.Exceptions are being shortened to Settings or Core.Exceptions, so name resolution inside namespace Garrora.Data needs care. I should make sure Core.Exceptions still binds to the intended namespace here and isn't shadowed.

There is no runtime behaviour to test, since removing using directives doesn't change the IL. The check is that the solution builds cleanly with no new errors or ambiguity warnings. The existing tests that touch TJob, such as rate and SLA calculations and job updates, should pass unchanged.